The test suites have grown slow and repetitive: several tests re-check behaviour that other tests already cover, and setup code is copied across files. I want the redundant cases dropped, including the level-script parsing check in the WelbeBex tests, so the suites stay quick to run and easy to maintain.

In this file, LevelScriptLinesAreChecked feeds a small script to WelbeBex_PathData.Parse. The script has a comment line, a "line" entry and an "ai" entry. The test checks that the LinePath gets a TimeCountArray of 0 and 4, and that the AIPath has a FishCount of 2 and a Direction of (3, 4). It also checks two failures. A bad second line must throw a FormatException whose message mentions "line 2". A "line" whose time does not advance must also throw. This is the only place in the file that needs the WelbeBex.PathScript using, so the using goes away with the test. The compiler will tell me if anything else still relies on it.

This is part of a wider trim. The other suites are losing overlapping cases and their copied config and login setup. I am deleting the test outright rather than moving it. Before that, I still need to confirm that parsing coverage exists elsewhere. If it does not, the two behaviours most worth keeping are the line number in the error message and the rejection of non-advancing times. After the trim, the remaining WelbeBexTests should still build and pass.